When I remove consumers from a catalog template, the unsubscribe step fails with an error whenever a consumer holds more than one subscription to that template. All matching subscriptions should be removed so the operation completes and no stale subscriptions are left behind.

Right now, for each consumer on the catalog, the loop checks whether any subscription created by the current session's consumer (SessionData.ConsumerID) matches that consumer and templateId. If one does, it calls Single on ctx.Subscriptions. Single throws when more than one row matches, so duplicate subscriptions for the same consumer and template break the whole operation before SaveChanges runs. That lookup also queries the full Subscriptions set rather than the already-filtered subscriptions query, so it ignores CreatedByCustomerId. It could pick up rows from another creator, or throw for that reason too.

Swapping Single for First would silence the error but leave duplicates in place. I'd rather collect every match from the scoped subscriptions query with Where, materialize it with ToList, and pass the result to RemoveRange. The Any guard can stay. A test should seed two subscriptions for the same consumer and template, plus one from a different creator. It should assert that both matching rows are deleted and the other creator's row survives.